The capalin business-component data-store helper for the Master store still types its cursor arrays and cached definitions with the ADO-qualified Cursor and CursorDef. It should use the NTier-level types that the rest of the plan-capacitación data-store helpers are moving to, so the helpers stay consistent.

Today capalin_bc__master builds an empty cursor array in getCursors and, on first use, fills a static def field with an empty CursorDef array. All three places spell the types as GeneXus.Data.NTier.ADO.Cursor and GeneXus.Data.NTier.ADO.CursorDef. The sibling helpers (capalin__master, capalin__tellavio_master, capalin_bc__tellavio_master) are being moved to GeneXus.Data.NTier.Cursor and GeneXus.Data.NTier.CursorDef. New code such as SdtEdFunCap__delete already uses the unqualified NTier names. So this class should match, or it stays the odd one out.

The change is only a type rename in three spots: the array returned by getCursors, the array assigned in cursorDefinitions, and the declared type of the static def. The interface return type, ICursor[], stays as it is, and so does the lazy null check. Both arrays are empty, so behaviour should not change. I only need the build to resolve the NTier types. A test only needs to check that getCursors still returns an empty array and that getDataStoreName is unchanged.